The supply plot action print parameters expose the chosen period kind (harvest year or dates) as the shared `PeriodKind` enum. We want that parameter to be a plain integer instead, probably so it can be stored or passed by code that does not reference the enum type. The supply plot action print requests must keep working exactly as before. The harvest year versus dates selection must still filter actions correctly, and the whole thing must still build once the parameter type changes.

Today `PeriodKindId` on `SupplyPlotActionIterationParameters` is a `Lanlavik.PV.Common.PeriodKind`. The iteration request reads it in three places: the branch that falls back to `this.CycleIds`, the branch that also reads the harvest year fields, and the branch built around `SelectedPlotIds`. Each time it assigns the value straight into a local `periodKindId`. Because that local is assigned from the enum property without conversion, it is an enum too. The logic that follows relies on it, for example the comment that dates are read only for the Period kind. Once the property becomes an `int`, those three assignments no longer compile.

I could turn the locals into `int` as well, but then every later comparison against `PeriodKind` members would need casts or magic numbers. I'd rather convert once, at the point the value comes out of the parameters object, and cast it to `PeriodKind`. The rest of the request then keeps working with the enum unchanged. Casting an int to an enum does no validation, so a value outside the defined members passes through silently and lands in whatever branch handles an unmatched kind. A default of 0 maps to the same member that an unset enum did before, so unset parameters behave as they used to.

Whatever fills `PeriodKindId` elsewhere, such as UI code or parameter builders, probably assigns an enum value and now needs an explicit `(int)` cast. Those call sites still need a look. A test should check, for each `PeriodKind` member, that setting its integer value on the parameters gives the same action selection as before. It should cover both the harvest year path and the dates path, in all three request methods.